Analytics event names for the multiplayer game scene are typed as raw strings at each call site, spread across the weapons, question, play and settings scripts. The four weapon branches each repeat "Weapon Used: Multi Game Mode". Event names should have one shared definition, so a typo or rename cannot quietly split one event into several in the dashboards.

In the weapons script, the switch on weaponNo sends one analytics log per weapon. Case 1 is "Remove two answers Clicked", case 2 is "Pass Question Clicked" and case 3 is "Try Twice Clicked". Any other number falls to the default, "Double Time Clicked", which reads weaponsPoints[0]. All four branches pass the same literal category, "Weapon Used: Multi Game Mode". The other multi-game scripts hardcode their event names the same way: correct and incorrect answers, all weapons used, visit, 400 points viewed, win, loss, draw, and the settings clicks. Nothing stops one copy from drifting from another.

I am replacing each literal category with a reference to a shared constant. Every call site in these scripts moves at once so they all draw names from the same place. I am only touching the first argument. The action labels, the weaponsPoints indices and the default-branch behaviour stay as they are. The main risk is that a constant's value differs from the literal it replaces. That would rename the event in analytics and break continuity with earlier data. The weapons constant must still resolve to exactly "Weapon Used: Multi Game Mode". A test should check each constant's value against the string it replaces, and check that each weapon number, including one outside 1 to 3, still logs the same category and action.